Clicking a week link in a team member's list opens the wrong timesheet. The viewer shows my own data folder's sheet for that date, not the member's. That happens because the path's folder is ignored and only the date in the file name is used. Opening a week from a given file should show that file's contents, so team leads see the actual member's hours.

Right now ShowViewerWithCategorySelected_fullPath keeps only the file name from filePath and passes it on to ShowViewerWithCategorySelected_filename. That method parses the date and builds a TaskWeek. TaskWeek.MakeDataFilePath always resolves against _app.TheCurrentDataFolder, so the directory in the path is thrown away. The doc comment even says so. The team view calls this with a path under TeamFolder, so it loads the wrong file. That path also needs the member's subfolder from labCurrentMember.Text, which is another change on the caller side.

I'd rather not rebuild the week by hand from the path. Instead I'll give TaskWeek an optional folder that falls back to the current data folder. Then fullPath passes Path.GetDirectoryName(filePath) through an optional parameter on the filename method, and existing callers of the filename method keep today's behaviour. CreateForPreviousWeek has to carry the folder along, or going back a week would jump to my own data. The doc comments on fullPath and TaskWeek need updating. The current-week check stays as it is. I still need to check whether the viewer works out paths from TaskWeek anywhere else. Tests should pin down that a member link shows that member's hours. The existing test that used a bogus "/elsewhere" path now has to point at the real folder.